The world-movement coroutine in WorldContainer stores its smoothstep-eased interpolation value in a variable named `t_t`. The name says nothing about what the value is and reads like a typo. The variable should get a name that makes clear it is the eased form of `t`, so the Lerp call is easy to follow. Behaviour must not change.

In this loop, `t` is clamped to at most 1 with Mathf.Min. It is then passed through smoothstep, `t * t * (3 - 2 * t)`. The result drives Vector3.Lerp from each entry in startPositions to the matching entry in endPositions, skipping null worldObjects. The comment already describes the easing, but the name `t_t` does not connect to it. A reader could mistake it for t squared or for a second time parameter. I'll rename it to `easedT`, which matches the comment and sets it apart from the raw `t`.

The variable is local and used in exactly two places, the declaration and the Lerp argument, so the rename touches only those. The formula, the null check, and the per-world yields stay the same, and nothing outside the method can depend on the name. The same kind of rename is being made in other scripts. No new test is needed. Existing tests of world movement should still show the same positions at each step, including the zero speed at both ends of the move.